In the test fixture, a BLE device-found handler gets registered on the shared Context no matter which link is chosen. Runs over OpenBus or other links then pick up BLE discovery events they never asked for. Only BLE runs should listen for them. The box's BLE address is also public even though it is only an internal detail of the fixture.

At the moment the setup calls Context.GetOptions() and creates a BlockingCollection that the onFound handler fills with device ids. It then always adds that handler to Context.BLEDeviceFound, and only after that does it call ChangeCommunicationType(link). The handler is only useful when link is BLE. When the link is OpenBus or anything else, the shared Context still ends up with a subscription, and stray discovery events probably pile up in that collection or keep firing across fixtures. I will make the subscription depend on link == CommunicationTypeEnum.BLE. That is better than unsubscribing afterwards, which would still leave a window where events come in.

I also want to make the BleBox constant private, since it looks like only this fixture uses it. I still need to check that no other test refers to it. I also need to check whether the handler is removed later for BLE runs, and that non-BLE paths never read from `found`. A test should confirm that a non-BLE setup leaves nothing subscribed to BLEDeviceFound.